The refactoring wizard example only shows a rename page followed by safe-delete pages, so it never exercises the rename-overloads page that the front end offers. The example workflow should also ask whether to rename the class's overloads, and the example driver should pass through that page like a user would. That way the full wizard, this page included, gets demonstrated and checked.

Right now the driver walks the wizard page by page, and on each page it looks for a control type it knows and sets a choice. On the rename page it types the name and ticks mySearchTextCheckbox. On the SafeDeletePage2TypeElement page it picks myRemoveHierarchtButton, and the overridable-member pages get their own choice. Once the workflow puts a rename-overloads step after the rename, as the example workflow is now meant to, a RenameOverloadsWindow shows up between rename and the first safe-delete page. The driver has no branch for it, so it would click Next on whatever default is set.

I'll add a branch to the same if/else chain that finds RenameOverloadsWindow and checks the myNoRename radio button. That matches the test, which picks myNoRename and expects "rename overloads too: False". Putting it in the existing chain keeps the driver's one-page-at-a-time style. I also need to update the summary comment to mention the overloads. The tests should pin down the extra "Rename" title and that the results move up by one index.